The synthetic view of the service-order maintenance screen shows only a bare grid. Other screens offer a strip of grid options above the grid, where users can choose columns, export, print, and show or hide the filter area. Here none of that is available, so users cannot adjust or export the synthetic list, and they cannot collapse the filters to make room. The view should get the same options strip: column selection, export and print buttons, plus a way to toggle the form's filter panel when the form supplies one.

Right now the control builds a GridControl docked to fill and adds it to its own Controls. It exposes CALTARIX_Atualizar_Grid and the print event, and it has a CALTARIX_Painel_Filtros property that the form sets to its filter area. Carregar only raises the refresh event, passing the focused OS ID or an empty string. Nothing lets the user work with the grid itself, and although the control knows the filter panel, it never uses it.

I'll reuse the existing BriveVan.Componentes.CALTARIXOpcoesGridView component rather than hand-building buttons. I'll put it in a PanelControl docked to the top with a height of 36, and dock the options control to the right at width 198. The grid is added before the panel. I think that ordering makes the top-docked panel lay out first and the fill grid take the remaining space, since WinForms docks in reverse z-order. That's worth checking on screen.

The wiring can't go in the constructor, because CALTARIX_Painel_Filtros is set by the form after construction. I'll do it on the first call to Carregar, behind a myCarregado flag. That flag is needed because Carregar runs on every refresh, and setting the filter panel over and over could register handlers more than once. Inside the guard I'll set CALTARIX_GridView_Controlado to gridView_Sintetico, turn on the column, export and print buttons, and call CALTARIX_Setar_Painel_Filtro only when a filter panel exists. A form without filters then still gets the other buttons. One weakness: if the panel is assigned after the first Carregar, it will never be wired. For now, forms must set it before the first load.

To test: the options strip should appear above the grid with the three buttons. Calling Carregar many times should wire the component only once. With a null filter panel there should be no exception. The refresh event should still carry the focused ID on every call.